The device access service no longer compiles against the current shared device-access and business-entity libraries. Several enum members and one import it relies on have been renamed. The device time state, data integrity type, measurement type flags, device creation status and delete-data error code all use new names now, and the device client base is imported the wrong way. I want this service brought back in line with those definitions so that the solution builds again. Device readout, device creation and data deletion must behave exactly as before, so that users see no difference.

This service talks to the shared connection library and to the FDM business entities through a number of enum values. Right now it uses names those definitions no longer carry. It reports a successful date/time read with DeviceTimeStates.OK. It looks up channels and tags new devices with DataIntegrityType.Normal, and it marks ordinary analog and digital measurements with MeasurementType.Normal, ORing in MeasurementType.FastMeasurement when MeasurementConversion.IsHighSpeed is true. It compares creation results against CreateDeviceStatus.NoAccessRights and CreateDeviceStatus.NewDevice, and it reports delete failures with DeviceDataDeletedErrorCode.Error. It also imports Jalvirio.DeviceAccess.Connection.Shared.DeviceClientBase as if it were a namespace.

The cause is a renaming in the shared definitions. The test code elsewhere already builds an AnalogChannel with DataIntegrityType.OriginalData, and a sibling file in this namespace moves LimitType.NoLimit to LimitType.Ok, so the new vocabulary is settled. The names I need are DeviceTimeStates.Ok, DataIntegrityType.OriginalData, MeasurementType.None, MeasurementType.IsHighspeed, CreateDeviceStatus.ErrorNoRightsToCreateNewDevice, CreateDeviceStatus.NewDeviceCreated and DeviceDataDeletedErrorCode.Failed. DeviceClientBase is now a type, so the import becomes a using static directive. I am assuming its nested types are what this file reaches for, and I still need to check which members the file actually pulls from it.

The job is a one-to-one mapping, not a redesign. I could add aliases or obsolete members in the enums to keep the old names alive. That would leave two spellings for every state, though, and other consumers already use the new ones. So I rename at each use site.

The measurement flags need care. The old code treated Normal as the empty base, picked DstStart on a DST change or in hour 25, and ORed FastMeasurement on top. For the OR to keep meaning "base plus high speed", MeasurementType.None has to be the zero value and IsHighspeed a distinct flag bit. I still need to confirm both in the enum definition, because if None is not zero the stored measurement type changes silently. The same applies in three places: the analog values with dstChanged, the analog values with hour25, and the digital values with hour25. For CreateDeviceStatus, the branch that logs the access-rights error and the two branches that write an audit trail entry and assign the user to the new plant node must match the renamed members exactly. Otherwise a newly created device would skip its audit event and the user assignment. In the Probenehmer lookup, FindChannel also receives the data integrity type, so OriginalData has to mean what Normal used to mean, or the channel lookup will fail and log a fatal error.

Beyond this file, the sibling conversion file in this namespace needs the same treatment. It drops the Devices namespace imports that no longer exist and uses LimitType.Ok for the counter limit. I should search the solution for any other place that still uses the old member names. Where these values are persisted or serialized, I need to check that the underlying numbers did not change, because a renumbering would affect stored data far more than the renaming does.

For tests, I want a readout path check that an ordinary analog value comes out as MeasurementType.None and that a high-speed one carries IsHighspeed. One value in the DST hour should carry DstStart. Device creation should raise the DeviceCreated audit event only on NewDeviceCreated, and a failed delete should report Failed with the error message attached.